The shared pools for each stage (comic, episode, image analysis, image download) are created lazily. When several pool threads ask for the same pool at the same moment, more than one instance can be built. Work then gets split across duplicate pools, and the one-pool-per-stage limit no longer holds. Each stage should always end up with exactly one pool, even under concurrent first access.

Each getter in ThreadPoolFactory checks whether its backing field (for example _threadPoolForComic) is null and creates the pool if so, with no synchronisation. Two threads that both see null both construct a pool. One assignment wins, and the work already queued on the losing pool escapes the shared limit. This matters here because pool threads themselves reach for the next stage's pool, so concurrent first access is the normal case. I'll mark each getter with MethodImpl(MethodImplOptions.Synchronized). That serialises the static getter, so the null check and the creation happen as one step. I prefer it to rewriting every getter with Lazy<T> or double-checked locking because the change is small and leaves the construction bodies as they are. The price is a lock on every read, which should be negligible next to network work. The same reasoning applies to the comic list's AddRange, which gets the same attribute because several sites' pages add at once.

The class summary should state the guarantee that each pool is made once. A test should start many threads that read one getter at the same time and check that they all get the same instance.